The node picker window exposes its "a node was chosen" notification as a generic `myevent` of type `mydelegate`. That says nothing about what it signals. Callers should subscribe to a clearly named event that states a node was selected, so the code that wires windows together reads on its own.

Right now WF_NodeWindow declares `mydelegate(VPNClass value)` and an event `myevent`. Node_Click marks the mouse event handled, raises `myevent` with the clicked element's Tag cast to VPNClass (null if the cast fails), and then closes the window. The main window has its own `mydelegate`/`myevent` with a string payload, so two unrelated events share one name. That makes subscriptions like `w1.myevent += new WF_NodeWindow.mydelegate(NodeWindow_myevent)` hard to follow. I'm renaming the delegate to NodeSelectedHandler and the event to NodeSelected. I'm keeping the signature and the invoke-then-Close order the same, so behaviour doesn't change, and a null value still reaches subscribers, who already check `value != null`.

I'm not moving to `EventHandler<T>`. That would alter every handler signature for no real gain, and a plain rename keeps the work mechanical. Every subscriber has to be updated in the same pass or the build breaks. That includes the main window's node-picker launcher and the node picker opened from the controls page, along with their handler methods, which I'm renaming to NodeWindow_NodeSelected. There isn't much for a test to pin down beyond this: clicking a node raises NodeSelected exactly once with the tagged VPNClass before the window closes.